Stepping the simulation forward by a number of seconds is written twice. The test helper `Game` has its own frame loop, and the script runner's `wait` command has another. The two copies have drifted apart: the script version stops once the application is no longer playing, and the test version does not. I want a single shared way to advance time in whole frames. The script runner and every test should use it, so that a `wait` in a script and a timed step in a test always behave the same way.

Today `Game.Run(Seconds)` rounds `Seconds / Scenes.FrameLength` to a whole frame count and calls `Loop.Frame(Scenes.FrameLength)` that many times. The `wait` case in `Program` parses its argument with the invariant culture and runs the same rounding and loop. Its loop also has an `Application.isPlaying` condition, so a script that ends the game partway through a wait stops stepping frames. `Game.Face` also calls `Run(Scenes.FrameLength)` to advance one frame after setting the camera axes.

The problem is duplication, and the copies already differ. `Program` cannot reasonably depend on `Game`, because `Game` is a test helper. So each side wrote its own loop. The natural home for the shared helper is `Scenes`, which both sides already use through `Scenes.FrameLength`. The frame length and the way to consume time in frames should sit in the same place. I will add `Scenes.Run(float Seconds)` there, delete `Game.Run`, and have the `wait` case call `Scenes.Run` with the parsed value. I plan to keep the `Application.isPlaying` guard in the shared loop. A test that leaves play mode should not keep stepping frames either. For tests that stay in play mode it changes nothing, and I still need to check that none of them relies on stepping after play has stopped.

Edge cases stay as they are. Rounding still goes through `Math.Round` on the ratio. Values like 0.9f and then 0.2f in the fade test must land on the same frame counts as before, because the assertions around the scene switch to "MainMenu" depend on them. Zero or very small durations give zero frames. Long runs such as 20 and 19 seconds in the wave tests should work unchanged. Every call site moves to `Scenes.Run`, and the arguments stay the same. That includes the inventory, menu, player and wave tests, the `Spawn` helper, and `Game.Face`. Any other file that calls `Game.Run` needs the same edit, or it will no longer compile.

The existing timing-based tests are the main check, because they assert state at exact moments. Examples are the player's movement and control lock after 0.4 and 0.2 seconds, reload completing after 1.6 seconds, and waves spawning after 1.8 plus 0.3 seconds. If any of these fail, the shared helper has changed the frame count. A script using `wait` should also be checked, to confirm it still stops stepping once the application stops playing.